The tutorial's buildings are built once at fixed screen positions and shared by every step. They don't come and go with the step that uses them. The demo's main hall and the player's main hall are the same object. The main hall only knows the basic and katana ninjas, so choosing any other ninja in the selection menu sends nothing.

The spawn and change demos play their gestures with no on-screen words explaining them. The slash demo's gesture and grid land in the wrong place.

Each step should own its buildings and show directions. Every ninja type should be selectable.

Today the scene builder makes three buttons at the root, at absolute points (270, 480), (150, 300) and (390, 300). Each gets a SpawnPlayerInteraction. A ChangeNinjaInteraction with interaction switched on goes on the first one. The same three sprites are handed to the spawn demo and the player spawn step, the first alone goes to the player change step, and the first building is also the change demo's building. Because they are not children of any step, hiding a step does not hide them. The demo and the player's turn also share one interactive main hall. That hall only gets g_prefab_basic and g_prefab_katana, so a selection of Tessen or anything later has no prefab behind it.

I want each step to own its buildings as children. That way they show and hide with the step, and a demo hall can be non-interactive while the player's hall is interactive. Tutorial moves every step to (270, 290), so child positions must be relative: (0, 190), (-120, 10) and (120, 10) put the buildings back exactly where the demos place their gestures. A small Building(step, index) helper keeps the button wiring (OnDown, OnRelease, send target on itself) in one place. A MainHall helper adds the ChangeNinjaInteraction, marks it the main hall and gives it the selection menu. For the prefabs I pull the prefab assignment out of PlayScene into a public NinjaPrefabs so the tutorial and the play scene fill in the same full set. Copying the two lines again would repeat the bug.

The same offset explains the slash step. Its GesturePos sits at (270, 700) and its Grid at (270, 750) relative to a step that is itself moved. That works out far from the intended spot, probably off screen. They become (30, 300) and (0, 410) relative, which puts the grid at (270, 700) on screen.

Other things have to follow. The static buildings array, which tests use to find where to press, now comes from the player spawn step's own sprites; SpawnPlayerInteraction is added there with the tutorial ninja prefab. The selection items' ninjaSpawner must point at the player change step's hall, not the demo's. Only that hall gets interaction set; the demo hall leaves it at its default. The player spawn step's buildings[0] sits at the same screen point as the change step's main hall. Pressing there during the change step should reach the change hall, probably because the earlier step is hidden by then, but I want a test to confirm it. I also add text meshes for directions under the spawn demo and the change demo, exposed as statics so tests can read them, each driven by its own component.

Edge cases: the demo hall must not react to player input or feed the selection items. A second hall per step means two ChangeNinjaInteraction objects exist, so anything that looks one up globally needs a look. The arrow prefab and TutorialArrow are added on the play-scene side and will attach to the tutorial ninja too.

Tests should pin down the following. The spawn demo's directions read "Press", "Drag", "Release" in turn. Each flick in the player spawn step sends exactly one more ninja, and Next enables only after the third. The tutorial ninja's arrow shows a number from 1 to 3. The change demo's directions run "Press and Hold", "Move To a Image", "Release", then "Press", "Drag", "Release", and the demo sends exactly one Tessen when aimed at the third select item. In the player change step, Next stays disabled until a Tessen is actually sent. After that, GC_Spawn_Type is Tessen and exactly one Tessen exists.